The inscription discount window merges badly. When the stored discount begin or end time is still unset (0 ticks), merging with an active period's bounds yields a wrong window, because the min with zero stays zero. The merged window should cover the active periods correctly.

When the current server time falls inside beginTime..endTime, the code widens discountBeginTime with TimeHelper.MinDateTime and discountEndTime with TimeHelper.MaxDateTime. The guard checks the incoming bound's ticks, though, not the stored one. The incoming bound is in effect whenever we're in the window, so it is practically never zero. That means on the first merge, with discountBeginTime still at 0 ticks, MinDateTime(beginTime, 0) probably returns the zero value. The stored begin stays unset forever.

The fix is to guard on the accumulator instead. If discountBeginTime or discountEndTime has 0 ticks, treat it as unset and assign the incoming bound directly. Otherwise merge with min or max. I'll also correct the comment, since it should refer to the stored bound. Edge cases: the first active period initializes both bounds, and later ones only widen them. A test should run two overlapping active periods starting from default values. It should assert that the begin is the earlier start and the end is the later end, not zero.